Several places in the data-access code hold values in temporary locals that are used once and then dropped. One example is the connection type in the provider-selection code. This clutters the code without adding meaning. The locals should be inlined, with behaviour kept exactly the same, so the code is easier to read.

In this file there are two methods: one picks the provider-specific helper, and ClearConnectionPool clears the pool. Both start the same way. They assign conn.GetType() to a Type local called cType, and they only ever use it to read FullName into cName. After that, cType is never touched again. I will fold this into a single expression, conn.GetType().FullName. I am keeping cName as a local because the StartsWith checks against PROVIDER_NAME read it more than once, and inlining it would repeat the GetType call. Behaviour does not change. The matching is still a prefix test on the full type name, as the comment says, and a null conn still throws at the GetType call, just as it does now.

The same cleanup applies elsewhere: locals that are returned immediately or passed straight on. In one file the _clock stopwatch and startTick appear to be unused, and I will drop them. Before removing them, I want to confirm nothing else reads them. No new tests are needed. The existing provider-selection tests, if there are any, should still pass unchanged.